The test classes each handle shared setup and teardown in their own way. Some reset the host by hand, some assert that no exception was logged in every test or in their own Dispose, and others never check at all. Several tests also repeat what other tests already cover. Every test class should get the same cleanup and the same "nothing the game ran threw" check, and the duplicated cases should go.

Right now FrameworkTests is a plain class with no base. Its XmlTablesFillBeforeInitialize test calls Host.Reset itself, builds a Tables object with Level and GameStrings, and checks NormaList against Level.GetCostExp and one GameString's Japanese and English text. The sibling classes are inconsistent. ChildMenuTests and PrizeMenuTests implement IDisposable only to assert that Host.Exceptions is empty, while CoinTests, MenuTests and TitleTests scatter that same assertion through individual tests. I want all of them to derive from one common GameTest base that owns this teardown check, and probably the reset too, so the check can't be forgotten.

For FrameworkTests, the base class changes. I also drop the XML-table test, probably because loading Level and GameStrings gets exercised anyway whenever other tests boot the game. I still need to confirm that something else pins down both Level.GetCostExp and the inherited Localize.String fields. The rest of the file, including SingletonKeepsTheLiveInstanceAndANewBootRegistersAgain, stays as it is.